The method that sets tooltips and accessible names for the Browse and Text Formatting buttons is harder to read than it should be. Each button is first copied into a local `Control` with a long `ctlBtn...Btn` name before it is used. The method should refer to the buttons directly, and the message variables should have plain names. What screen readers announce and what the tooltips say must not change at all.

In `setTooltipAndAccessibleDescription`, each button is first assigned to a `Control` local such as `ctlBtnBrowseBtn` or `ctlBtnTextFormattingBtn`. A `String` local holds the hint text. The code sets `AccessibleName` to that hint and calls `toolTip1.SetToolTip` with the button's `Text` followed by the hint in parentheses. The alias adds nothing. Every member it touches (`AccessibleName`, `Text`) can be reached on `btnBrowse` and `btnTextFormatting` directly, and the doubled `Btn...Btn` naming makes the lines hard to scan. I'm also tidying the text formatting form's method in the same style, so the two files stay consistent.

I'm keeping the hint in a local, renamed `btnBrowseToolTipMsg` and `btnTextFormattingToolTipMsg`, and not inlining it. The hint is used twice, once for `AccessibleName` and once inside the tooltip, so a variable stops the two copies from drifting apart. The check boxes on the other form use their hint only once, so inlining their hints is fine. Because the buttons are fields of the form, dropping `this.` changes nothing. The resulting strings stay exactly the same, including the tooltip format with no space before "(". A test, or a quick check with a screen reader, should confirm that each button's `AccessibleName` equals its hint and that its tooltip reads caption + "(" + hint + ")".